Several local variable names in GameManager don't describe what the variables hold, which makes the scoring and end-of-game logic harder to read. The string that builds the "levelscore_" preferences key is called sumWords in three places. A loop variable is called foo. The end-of-game query that finds name groups with exactly one live item is called duplicates, which needed a comment to explain it does the opposite. Another query is just called more. Rename these so each name says what the variable holds. Game behaviour must stay exactly the same. The level-selector buttons should get the same clean-up.

Right now GameManager builds the per-level score key by joining "levelscore_", LevelSelector.instance.currentPack, an underscore and actualLevel. It stores the result in a local called sumWords and then compares PHreferences.instance.GetInt(sumWords, false) against levelScore. This happens in three places: the branch that runs when panelNextLevel is active, the block that may add levelScore to sumScore, and the code that reads levelBestResult for display. The name suggests a sum of words, but the value is only a preferences key. That makes the comparisons read oddly and hides the fact that all three sites use the same key.

The end-of-game check groups items by name and keeps the first element of groups with Count() == 1. Its variable is duplicates, with a comment that begins "Despite the name" to warn the reader that it holds lone items. A lone item can never be paired, so any such group ends the game. Further down, a second query takes the first element of every name group and calls it more. The debug loop over the sorted removal indexes uses foo.

My plan is to rename only, with no restructuring. sumWords becomes levelScoreKey in all three places. foo becomes index. duplicates becomes loneItems, more becomes groupItems, and the comment loses its "Despite the name" apology while keeping its explanation of why a lone item ends the game. I thought about pulling the key construction into a helper, since the same concatenation also appears inline in the SetInt calls. I'm holding back on that. The SetInt calls still rebuild the string instead of using the local, and changing them or adding a helper would grow a naming fix into a refactor. That belongs in a separate change. The debug strings such as "samo je Jedan" and "ima po dva" also stay as they are, because they are output text and not identifiers.

Each renamed variable is local to its method or block, and the three levelScoreKey declarations sit in separate scopes just as the sumWords ones did. I still need to check that nothing else in those scopes already uses index, loneItems or groupItems. Both LINQ queries are deferred and enumerated in the same places as before, so when they evaluate does not change. One detail: loneItems is still declared before the branch that may start FinalScore and only enumerated in the else path, and I'm keeping that placement.

LevelSelector gets the same treatment. In its loop, subs becomes levelNo, since it is the suffix after the last underscore of the level name. newPanelLabel becomes newButton, since it is the instantiated Button_x that gets a listener. The comment about the lambda capturing a per-iteration variable has to name levelNo so it stays accurate. Capture semantics are unaffected because the variable is still declared inside the loop.

There is nothing new to test. The point is to confirm that behaviour is identical. A check should pin down three things. First, a new best levelScore is still written under "levelscore_<pack>_<level>" and still added to sumScore, and a lower score changes neither. Second, the next-level panel still shows the stored best, or the current score when the stored value is 0. Third, the game still ends when any name group has a single live item. For the selector, each button should still call SelectLevel with its own suffix and show its 1-based list position.